The utility class can read a date only one way, so a date written in a known fixed format, such as from an import source's column, cannot be read by that format. There is also no simple check for whether a piece of text is a number. Importers need both to map source values reliably.

Today IfNullDate(object) turns a value into a date its own way and falls back to new DateTime(0). Callers that know the exact format of a text date have no way to pass it. I want an overload that takes a format string and tries DateTime.TryParseExact on the trimmed text with the invariant culture. If the value isn't a string, the format is empty, or the parse fails, it defers to the existing IfNullDate(value), so the behaviour stays the same as before. I add this rather than changing the existing method, so current callers keep their results.

I also want IsNumeric(string). It uses double.TryParse with NumberStyles.Float and the invariant culture on the trimmed text, and treats null as empty, which returns false. The file probably needs a using for System.Globalization. Tests should cover a matching format, a mismatched format falling back, a null or empty format, and numbers like "12", "-3.5", "abc" and null.